The branch list in the new-website wizard can be used on its own, without a second list to share items with. In that case it must keep every branch it is given, and nothing currently guards that. A regression test for this is wanted.

MyBranchListBoxControl fills itself through IntelligentAddItems. The name suggests it may spread items across a paired second list, for example splitting a long set of branches. When no second list is attached, that logic could drop the overflow or cap the count, and a later change to the splitting code could break this without anyone noticing. I don't want to rely on reading the method alone, so I'm pinning the behaviour with a unit test in the existing controls test class instead of changing production code.

The test builds a standalone list inside a using block so the control is disposed. It passes twelve BranchListItemInfo entries labelled "Branche 1" to "Branche 12" and asserts that ItemCount is 12. Twelve items should be enough to trigger any split the method might do. The file needs a using for the BranchSelection namespace. I should also check that System.Linq is already imported for Enumerable.Range and Select.